Several mouse presses on the main window do nothing today. Clicking the first deck's load progress bar is ignored. Pressing on the player panel or the counter button does not reset the ready count. Pressing the browse button with the mouse does not set the count the way pressing the repeat button does. The handlers for these already exist but never run, so these controls feel dead or act on a stale count. I want each of these presses to take effect.

The handlers are written but have no Handles clause, so probably nothing connects them to events. OnClearReadyCount zeroes Globals.ReadyCount. RepeatButton_MouseDown runs only for RepeatButton. FirstLoadProgressBar_MouseDown returns early when deck 0 is not loaded. The comments describe a pattern where a MouseDown fires before Click and sets ReadyCount, so the Click handler can tell a mouse press from keyboard activation. RepeatButton sets the count to 1, StatusLabel_MouseDown sets it to 2, and a plain press elsewhere should clear it. With nothing wired up, ReadyCount keeps whatever value the last wired press left, and the progress bar click never runs.

I'll add Handles clauses rather than AddHandler calls, because neighbouring handlers in this partial class such as RepeatButton_MouseDown and StatusLabel_MouseDown are wired with Handles. OnClearReadyCount will handle PlayerPanel.MouseDown and CounterButton1.MouseDown. RepeatButton_MouseDown will also handle BrowseButton5.MouseDown. FirstLoadProgressBar_MouseDown will handle its own bar. Before doing this, I still need to check that no AddHandler elsewhere already attaches any of these, since that would make the handler fire twice. A test should check three things. ReadyCount is 0 after a mouse press on PlayerPanel or CounterButton1. It is 1 after a mouse press on BrowseButton5. Clicking the progress bar does nothing while deck 0 is unloaded and does act once a deck is loaded.